Several dialogue player paths break in ways a writer would hit. When a second speaker takes a slot another speaker already holds, a later hide of the first speaker still hides the slot, so the new speaker disappears. A hide still fading a slot also fades out a speaker who just moved into it. Going on from a Receive From Code node does not end the graph or run the graph-finished callbacks. Jumping straight to a Receive From Code node does not land there in the receive state. These should all behave as the graph reads, and tests should cover them.

The avatar manager keeps a map from speaker to slot. When a speaker is placed into, or moved onto, a slot another speaker occupies, nothing removes the old speaker's entry. Both speakers then point at the same slot, and hiding the earlier one fades the slot the newer one now shows. I want a small helper that removes whichever speaker holds a slot before the new one is added, called from the place path and the move path. Giving the slot to the newest speaker matches what is on screen, which is simpler than refusing the placement. In the move path a hide may still be fading the target slot, so I kill its fade tween before setting alpha to 1. Otherwise the fade finishes and takes the moved avatar down with it.

In the player, the next-node and back-node dispatch chains probably have no branches for ReceiveFromCode or JumpToMiniGameNode (and the back chain none for JumpToGraphNode), so these nodes probably can't be walked through. ReceiveFromCode has no output port, so its MoveNext should return null, and going on from it should end the graph and fire the finished actions once. Adding MoveBack through the input port should let jumping to a receive node walk the graph, though I still need to confirm that path in JumpToNode. Separately, the black-screen fades are never stored in BlackscreenTween, so the Kill guards never stop them; I store each fade.

The tests should pin down three things. First, with Eve then Bob in the middle and Eve hidden, the middle slot shows Bob_normal at alpha 1. Then Eve moves from right to middle while Bob's hide is fading; the middle shows Eve_smile at alpha 1 and the right slot is at 0. Second, GoNextNode on ReceiveFromCode leaves currNode null and the finished count at one. Third, JumpToNode to a receive node gives that node with ReceiveFromCodeState.